The IR code download and the code-number input check hard-code their limits: at most 300 codes, 184 bytes per code, a 178-code first area, and 23 elements per code when computing the write index. Config already carries some of these values, such as the area-one size, but other places repeat the literal numbers. This lets the checks, the CRC buffer and the device index math drift apart when the device layout changes. Every place should take these limits from the shared IR configuration, so that one change to the config changes validation, buffering and addressing together.

Today the download path filters codes with literal bounds. It rejects the project if any Commandtable has Number 0 or above 300. It then takes the codes with Number from 1 to 300, in ascending order, and it does this twice: once for the pre-check and again inside the task, which re-reads the list from the project. The CRC buffer irdata is allocated as 300 by 184, one row per code number. When the property write index is built, the branch tests Number > 178 but then subtracts Config.IR_Area1MaxCount. Both branches multiply by a literal 23, even though numberOfElements is already on hand and is assigned to PropWrite.numberOfElements a few lines later.

The problem is that the same facts live in two forms. The area split is the clearest case. The condition uses 178 and the arithmetic uses IR_Area1MaxCount, so changing the config alone would send some codes into the wrong area with negative or shifted indices. The other limits have the same weakness. The 300 in the filters must match the first dimension of irdata, because row = Number - 1. The 184 must match the frame length the CRC is computed over. The 23 must match the element count actually written.

I will route every limit through test_program_for_Falcon.ETS_IR.Config. The count bounds and the irdata first dimension use IR_MaxCount, the row width uses IR_Frame_Len, and the area test uses IR_Area1MaxCount. For the index stride I prefer numberOfElements over another config constant, because the stride has to equal the number of elements sent per write. Tying it to that local variable makes the index and the write length consistent by construction. I still need to confirm that numberOfElements really comes out as 23 at that point, so the current addressing (Number 1 → 1, Number 2 → 24) is preserved. I also need to check that IR_Frame_Len and IR_MaxCount hold 184 and 300, so behaviour stays the same for the current device.

The boundaries should stay exactly as they are. Number 0 and anything greater than the max are still rejected. A Number equal to the max is still accepted, and its row, max - 1, is the last row of irdata, which only holds because the same constant sizes the array. A Number equal to IR_Area1MaxCount stays in area one, since the test remains strict greater-than. The first code of area two again gets index 1.

The same limit is enforced elsewhere. The number-entry validation in the Service layer throws on values above 300 or below 1, so it should read IR_MaxCount too. Otherwise the UI could accept codes the download refuses, or the reverse. The comments near these spots still quote 300 and 178 as literal values. They describe the current config but will go stale if it changes, so I'll leave them and keep that in mind.

A test should pin down the validation bounds: 0, 1, the max and max + 1. It should also cover the index computation for Number 1, 2, IR_Area1MaxCount and IR_Area1MaxCount + 1, expecting 1, 1 + numberOfElements, the last area-one slot and 1 again. Finally, it should check that a project with a code at the maximum number fills the last irdata row without going out of range.